Two tests check attribute lookup tables rather than behaviour. One is in the PDF signing tests and covers colours and text alignment. The other is in the common tests and covers algorithm and form attributes surviving a JSON round trip. They pin internal enum-to-value mappings and break whenever those tables change, while testing nothing a caller relies on. The suites should keep to behaviour and drop both tests.

The PDF signing test class has a test, Attributes_ColourAndAlignment. It loads DefaultColorAttr for RED and checks the RGB triple. It checks that LoadDrawingColor for BLUE gives a specific System.Drawing.Color. It maps three TextAlignment values to the integers 0, 2 and 1 through TextAlignmentAttr. These are hard-coded lookup values. The common test class has a similar test, AlgorithmAttributeSurvivesJson. It pins the SHA256 OID, the XML signature URI, the X-L form string and the tsa flag. I am deleting both tests. I am not rewriting them into looser assertions, because any version would still only mirror the attribute tables.

After I remove the PDF test, the System.Linq using is dead, since Select was only used there. The solritra.lib.pdf namespace import also appears unneeded, so I drop both usings. I still need to confirm the file builds without them. The signing tests that remain, including the exception-message check for the positioning parameters, stay as they are. I should also check whether the common test file's JsonConvert import is still used by anything else.